Several view-model and view files still use placeholder names such as list2, item2, val0/val1, and a nested template class called dn. These names say nothing about intent and make the code hard to read and review. The local and class names should describe what they hold. Behavior must stay exactly the same.

In this view model, the branch that collects sub-items filters ListItemAll to the items whose DeptDeptID equals itemDepartment.DepartmentID. The result goes into a local named list2, which is checked for null and a non-zero count and then appended to list. The name hides that it is the department's items, so I'm renaming it to lstItemByDepartment. The lst prefix probably fits the list-naming style used elsewhere in the project. I'm keeping the filter, the null and count guard, and the AddRange call exactly as they are. A rename is the whole fix, and restructuring would only add risk.

The same cleanup goes through the related files: itemCopy for the shallow copy, lastOfGroup for the last receipt line of a group, wholePart and fraction in the tip parsing, and ServerRowTemplate for the class that was dn, along with the place that constructs it. I still need a full-project build to confirm nothing else refers to the old names. Existing tests for the department sub-item listing should pass without any change.